The rotational physical switch misbehaves in two ways. It reads its turn direction wrongly whenever its parent is rotated. It also sets the anticlockwise joint limit as a positive angle on the low side, so that side of travel is not constrained. The switch should report turns about its own axis correctly under any parent rotation, and both limits should clamp rotation symmetrically.

In RotationalPhysicalSwitch, the joint setup assigns m_ClockwiseLimit as the high angular X limit and m_AntiClockwiseLimit to the low side as a positive value. The low limit is meant to be the negative angle, so the anticlockwise stop ends up in the wrong place. The fix is to negate it. The negative-means-default convention still holds, because the check stays on the raw field being at least zero. In the animation value code, the delta quaternion's ToAngleAxis gives a world-space axis, but it is dotted against m_RotationAxis, which is local. Under a rotated parent, the sign decision goes wrong. Rather than rebuilding the delta in local space, I rotate the local axis into world space with the same quat already in use, which keeps the change to one expression. I'll update the comments to say which side is low and why the axis is rotated.

The test should cover both problems. It uses a parent rotated 90 degrees about z and a kinematic child switch with 30 degree limits. After one frame, the joint's limits should read -30 and 30. Rotating the child 90 degrees about its local y should then give an animation value of -0.25, and identity should give 0. The parent is destroyed in a finally block.